Starting a new laboratory report from a template must use exactly one lab number. The report should be numbered "LAB", then the two-digit year, a dash and the next lab number padded to five digits. A skipped or doubly-taken number leaves gaps in the lab sequence, and the current test would not catch either.

The template-duplication test sets Session.ControlParameter to "TEMPLATE:1,2,1" and opens the form. It then checks that the copy is not a template, belongs to client 2, keeps Custom3 and has three transactions. For the number it only checks that InvoiceNumber starts with "LAB". That passes even if the duplicate step and the template flow each draw a number, which is probably what happens today. In that case the sequence jumps by two. I am making the duplicate step leave the number empty so its callers number the copy, and the test has to prove that this path really numbers it exactly once.

I read Session.Setting.LabNumber before the form runs. I then assert the exact formatted number: "LAB", DateTime.Now as "yy", a dash, and labNumber + 1 as "D5". In one tuple I also assert that both copy.InvoiceNumberNumeric and the stored Settings LabNumber equal labNumber + 1. That pins down that one number is taken and that the stored counter matches it. The year part could still flake if the test runs across midnight on New Year, but that is acceptable.